The project does not compile. In this system, and in several ghost serializers and an input event helper, the Netcode for Entities types are qualified under the namespace `Unity.Netcode`. The package actually declares its types under `Unity.NetCode`, with a capital C. As a result `NetworkId`, `NetworkTick`, `GhostInstance`, `IGhostSerializer`, `IInputEventHelper` and similar types cannot be resolved. Every reference to the netcode namespace should use the correct casing so the build succeeds again and networking code can run.

Right now this system builds its `NetworkId` component lookup through the fully qualified name `Unity.Netcode.NetworkId`. When it clears a weapon's `AiRuntimeState`, it resets `TargetAcquiredTick`, `TargetLostTick` and `NextDecisionTick` to `Unity.Netcode.NetworkTick.Invalid`. C# namespaces are case-sensitive, and the Netcode for Entities package declares its types under `Unity.NetCode`. None of these references resolve, so the file fails to compile. So do the serializers and the input helper that use the same misspelling in `global::` prefixes and `using` directives.

The fix is only the casing: `Unity.Netcode` becomes `Unity.NetCode` everywhere it appears. I considered adding a `using Unity.NetCode;` and dropping the qualifiers. That would change more lines than needed, and the fully qualified form may be there on purpose, so I keep the qualified style and just fix the namespace. A namespace alias would hide the error rather than remove it. Behaviour stays the same: the lookup is still read-only, and the AI state is still reset to invalid ticks with `TargetWasUsable` set to 0.

Other files repeat the pattern, including the `MissileFlightState` and `ManualProjectileState` serializers and the `NetworkPlayerInput` event helper. I still need to search the whole project for any remaining `Unity.Netcode` text, including comments and asmdef references. If the serializers are produced by a generator, its templates probably need the same fix. The test that matters is a clean compile, followed by a quick play session to confirm AI targeting resets and that ghost serialization of entity targets still round-trips.